The time survey interop code does not compile. The event provider for the quantity object says it implements an event interface that is not declared anywhere. Its Dispose calls a cleanup routine that does not exist. Callers also find no coclass-style interfaces for the errors, object and details types, and no enums for the survey production sheets, write/check rollbacks and survey modes. Please supply these so the assembly builds and the existing event wiring keeps working. Disposing the provider must also release its connection point and any advised sinks cleanly.

Right now `__cptTimeSurveyQty_EventProvider` is declared as implementing `__cptTimeSurveyQty_Event`, but that interface does not exist. Its Dispose calls `Finalize()` and then `GC.SuppressFinalize(this)`, yet the class has no such method. The callback delegate `__cptTimeSurveyQty_ChangeRilRightEventHandler` is already there. So the gaps are the event interface contract, the cleanup body, and some type names that other code probably refers to: the `cptTimeSurveyErrs`/`Obj`/`Dets` interfaces over their underscore-prefixed dispatch interfaces, plus three `xn_e…` enums.

I declare the event interface in the usual COM event form: `add_ChangeRilRight` and `remove_ChangeRilRight` taking the existing delegate. It is marked with `ComEventInterface`, pointing at the source interface and this provider, and kept `ComVisible(false)`. I define the coclass interfaces as empty `ComImport` interfaces with their GUIDs that inherit the dispatch interfaces, not as new members, so nothing about the vtable changes. For the enums I give only the members I can justify: `eRollBackOnError` and `eSurveyModeProduction`, with the production-sheets enum left empty. Other callers probably need only these, but any further member references still need a look. The `__xnErrors` provider elsewhere has the same missing interface and cleanup routine, so I treat the two the same way.

For cleanup I add `Finalize` as a private method in another partial part of the provider, so the existing Dispose can reach it. It takes the object's monitor with Enter and Exit in a try/finally, so the lock is released even if `Unadvise` throws. If `m_ConnectionPoint` is null it returns at once, because nothing was advised. Otherwise it unadvises every sink's `m_dwCookie` in `m_aEventSinkHelpers`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields. Nulling them is what makes a second Dispose a harmless no-op. The loop uses `Count` and an explicit cast to `__cptTimeSurveyQty_SinkHelper`, which assumes an untyped list; I should confirm how that field is declared.

A test should pin down four things. The project compiles. Disposing a provider that never connected does nothing. Disposing after one or more handlers are added unadvises each cookie exactly once and releases the connection point. A second Dispose does not throw.